While a scene is initializing, its status still reads as not started. Any call that checks the status during that window can treat the scene as untouched and start initializing it again. The status should show that initialization is already underway, so initialization runs only once.

Today the status switch handles SceneStatus.None by calling Init(), then setting mSceneStatus to Inited, then calling TryEnter(). For the whole of Init() the status stays None. If anything Init() triggers comes back into that switch, it sees None again and runs Init() a second time. The other initialization path has the same gap: after its early-return guard it goes straight into RecordInitSceneInfos() and the background ownership work, without first changing the status. I'll add a new Initializing value to the enum, directly after None, and set it at the start of both paths. I prefer this to a separate bool, because the enum already acts as the scene's state machine and one field is easier to reason about.

Two things still need a look. First, other switches or comparisons on SceneStatus now have a value they never saw before, and I need to confirm they behave sensibly for it. Second, inserting the value after None shifts the numeric values of the later members, which matters if anything stores them or compares them by number. A test should check two things: the status reads Initializing while Init() runs and Inited afterwards, and a re-entrant call during Init() does not run Init() again.